In the enrolment screens, a successful lookup of an earlier proof of address counts as an existing image even when the returned URL is empty. Continuar then skips the upload, and the user never provides the document. An empty result should count as no image.

BuscarComprobante calls the service and, inside Device.BeginInvokeOnMainThread, shows an alert when rootObject.Error is true. Otherwise it sets Url to rootObject.Result and sets HasNoImage to false. So a lookup that succeeds but finds nothing still reports an image. The upload skip in Continuar probably depends on HasNoImage, so an empty URL wrongly lets the user move on. I will derive HasNoImage from the result with string.IsNullOrEmpty(Url). I prefer this to checking Url again at the point of use, because the flag stays the single source of truth for those checks. I keep the error branch as it is, and I update the doc comment so it says the flag turns false only when there is an earlier proof.

The same flaw appears in the proof-of-income view model, in another screen that sets Url from result.Result, and in the selfie lookup, where a comment even says an empty URL counts as an image. All of these need the same fix. Other screens may follow the same pattern and are worth checking. A test should pin down that a successful lookup with a null or empty Result leaves HasNoImage true, and that a non-empty Result makes it false.